Under Mono, a quote request sent from a window's thread never gets its reply. The calling thread waits for the response while the response callback is queued back onto that same thread, so the request stalls until it times out. Quote requests should complete normally from UI threads as well.

Right now CBridgeTrader creates a CQuoteRequest, calls myHttpWebRequest.BeginGetResponse with btl.GetResponseCallback, and then waits on the same thread, timing from dateStart = Now, for the result. Under Mono, when the caller is a window's thread, SynchronizationContext.Current is that window's context. The async machinery probably captures it and posts the callback back to it. That thread is busy in our wait loop, so the callback cannot run until the wait ends. The request then looks like it never answered.

The wait loop and the callback can stay as they are. The narrowest fix is to clear the synchronization context only around the BeginGetResponse call. I save SynchronizationContext.Current, set it to Nothing, start the request, and restore the saved context in a Finally block. The context must come back even if BeginGetResponse throws, or the window keeps running without its context. Pumping messages inside the wait loop or making the method fully async would change far more code.

A test should send a quote request from a thread that has a synchronization context installed, ideally under Mono. It should check that the callback runs on another thread and that the wait ends before its timeout. A second check should confirm that the thread's original context is back in place after the call, both when it succeeds and when it throws.